The switch sync data-access code (018) reads a LongLabel column from this view, but the view does not expose one, so the sync cannot get its columns. The view should return a LongLabel column of type String, so the sync reads cleanly even though no data backs it.

This view class builds its column list from the Fields enum. The last entry is SwitchGuid, which is mapped from oSetMainView's SwitchGUID. The switch sync DAOs (018) name a LongLabel column, and none of the tables behind this view hold such a value. I could join in some table that might carry a long label, but I don't know of a real source. Inventing a join would risk duplicate rows or wrong data. Instead I add LongLabel to the end of the Fields enum and add a DBField with an empty table name and the expression "NULL", typed as String. The column then exists, always returns NULL, and nothing else in the view changes. I will add a short comment saying why it is NULL.

The same approach applies across the sibling views the DAOs touch, where SiteName, Faulty and some others are added as NULL placeholders, while columns such as CableNumberOrder and PortCID are mapped from real tables. Appending to the end of the enum keeps the ordinals of existing members stable. I still need to check that the SQL builder emits an empty-table, "NULL" field cleanly, without a stray table prefix. A test should confirm that the generated select includes LongLabel, that it comes back as DBNull, and that the columns that already existed are unchanged.